Every time the application starts, the inspection counters go up by one: TOTAL and OK both increase even though no test has run. Saved counts drift upward with each launch. Start-up should still show an OK result on screen, but the counters should stay at their saved values.

At start-up the form calls SetScreenTestResult with CalvevoDefine.TestResult.OK. The comment there says this is done only to put a meaningful value into the display. The OK branch of that method does more than colour the labels. It also increments ExecuteTestCount.TOTAL and ExecuteTestCount.OK, because by design every result raises TOTAL plus one per-result counter. So each launch counts a phantom OK inspection.

I could write a separate display-only routine. That would duplicate the colouring logic in the switch, so I'd rather give SetScreenTestResult an optional isCounted flag that defaults to true and wrap the OK increments in it. Real test completions call the method without the flag and keep their behaviour. Only the start-up call passes false. The other result branches should probably get the same guard later if a start-up path ever uses them. A test should start the program and check that lblTestCountTotal and ExecuteTestCount.OK match the saved settings, and that lblResult still reads "OK".